The window tests cover initialising the default keys, but nothing checks what gets written to the device when a user configures a single key and saves. Two common setups have no coverage. One is a key set to mouse movement with a negative X offset, which goes through a partly typed "-" on the way. The other is a key set to a text string that ends in a function key such as Enter. I want tests that pin the exact bytes sent for both, so regressions in the save encoding get caught.

The form builds the device payload when the user presses the save button, button1_Click. The existing tests reach the form through the Window helpers (Open, Get, Call, Click, CloseMessageBoxes) and record writes in Device.Log. For a mouse key, I select radioButton3, call radioButton3_Click_1 to switch modes, then fill in txtx and txtw. Typing "-" before "-5" matters. Intermediate text that cannot yet be parsed as a number must not break anything, and the final value has to be encoded. I expect the X offset to come out as a sixteen-bit value, FF FB for -5, with the weight giving 00 02 for "2". I start from a device file with a specific model string so the form reads a known starting state rather than the sample.

For the string key, I select radioButton2 and type "hi" into txtFS3_1. I then fire the key-up handlers, txtkey1_KeyUp and txtForstring_KeyUp with Return. That should append the function key to the text box, and I assert the visible text becomes "hi[Enter]". The saved bytes should hold length 05 (2 + 2 + 1), then the usage codes for h, i and Enter: 0B, 0C, 28. I'll leave a short comment explaining that, since the arithmetic is not obvious.

In both tests I clear the log just before saving and expect exactly one message box. Then I compare the second and third logged writes as whole hex strings, skipping the first. That pins the full report layout, not just the interesting bytes. These are test-only additions. If the expected bytes disagree with the code, that points at a real encoding bug to look at, not at the tests.